The table-drawing helpers are called by different names across the print and report pages: AddHorizontalLines, AddGridLines, AddGridRowLines, DrawHorizontalRules and others. They do the same job, so the code is hard to follow and to keep correct. Every page should use one consistent name.

In this file, both table builders finish by calling AddHorizontalLines(ref table, 2, row + 1, columnCount) after the data loops. Other pages call what is probably the same routine under other names. One uses AddGridLines, another AddGridRowLines, another DrawHorizontalRules. The companions vary the same way: AddGridColumnLines or DrawHeaderRules where others use AddVerticalLines, and AddGridFrameLines or DrawVerticalRules where others use AddDividers. Some comments even call the first routine's output "horizontal" rules, which muddles what it draws. I am settling on AddColumnLines for the first routine, alongside AddVerticalLines and AddDividers.

Here the only edit is the rename at both call sites. The arguments stay exactly as they are: start row 2, row + 1, and columnCount. The calls also stay after the data loops, because row must hold its final value first. I still need to check that AddColumnLines exists with the same signature wherever these pages get their helpers, and that no old name is left. A test should confirm the rendered tables are unchanged, with the same line positions and counts as before.